The main form code no longer builds against the reworked shared types: the image source, start/stop button state, serial listener and CTS trigger policy have new names and homes. Also, the trial period state is not persisted when the application shuts down. The form should compile and behave as before, and the trial state should be saved on exit along with the diagnostics log.

Several shared types this form uses were renamed or moved. The image player's source is now IVideoBuffer.Src, so the RAM-recorder check in onExportDialogClosed becomes IVideoBuffer.Src.Ram. The old StartStopButtonStates.Stop meant the camera was running and the button offered Stop; that now maps to StartStopButtonState.CameraStreaming, the same value another form file uses after replacing CameraRunning. SerialPortListener is no longer nested in a namespace of the same name. Its CTS policy enum is now SerialEventTriggerPolicy, and the old IGNORE value corresponds to kDisabled. I am only re-pointing references here. The conditions keep their meaning: restart recording only when the player shows RAM input, start recording only while the camera streams, and honour the CTS pin only when a policy is set and the port is open.

In the shutdown path, the trial period state is currently never written back. I put the save right after the diagnostics log save, guarded by a null check on _trialPeriod, and pass it _appConfig. This keeps it ahead of the camera teardown, which could stall. A test should check that closing the form persists the trial state, and that a null _trialPeriod causes no failure. It should also check that export-dialog close restarts recording only for RAM input, and that a disabled CTS policy always allows recording.